Two problems in the aircraft list. First, trailing "//" comments in aircraft.cfg lines are not stripped. A title such as "Last Section // a trailing comment" keeps the comment text, which then ends up in the grid and in the mappings. Second, the map button crashes with a null reference when any of the first six cells of a row has no value. The comment text should be removed from the loaded lines, and the map action should treat empty cells as empty instead of failing.

The comment-stripping loop walks the list of lines with foreach. For each line that does not start with a backslash and contains "//", it works out the text before the comment and stores it in a local variable, com, which nothing ever reads. The list itself is never changed, so every later step still sees the full line with its comment. A foreach cannot assign to its iteration variable, so I'll switch to an index loop and write the trimmed text back into list[k]. The unused com local goes away. The same dead pattern appears in another file's "delete comments" loop, which has the same fix.

buttonMapClick calls row.Cells[n].Value.ToString() on columns 0 to 5. Its summary comment says columns 0 to 3 must be non-null, but that is not guaranteed. A freshly added row, or a cell the user cleared, probably holds null, and then ToString throws. Convert.ToString(object) returns an empty string for null, so it keeps the "fill only when empty" test working and hands the lookup functions empty strings in place of a crash. I'll update the summary to say empty cells are read as empty strings. The twin handler elsewhere gets the same treatment.

For tests, a cfg line like "title=Last Section // a trailing comment" should load with the comment gone. Whether any trailing whitespace before the "//" stays is something the assertion must match. Lines that start with a backslash must pass through untouched. A grid row with null cells should map without throwing, and hand-set ICAO codes must stay as they are.